The NCalc code that walks result-set trees is cluttered with explicit (Element) casts on ChildElements entries that already appear to be typed as Element. These make long nested expressions hard to read. Remove the redundant casts so the traversal reads plainly, with no change in behaviour.

In this file, the loop over the first child of elem casts that child to ValueElement. That part is needed. It then also casts each entry of its ChildElements to Element, and does the same again for each value.ChildElements[v]. Those entries look to be typed as Element already, since the same code reads .ChildElements and attributes on them without any extra cast. So the (Element) casts probably do nothing and only add noise. I'll drop the two Element casts and keep the ValueElement cast. Only the ValueElement cast changes the static type, so it is the one to keep.

The sibling NCalc files have the same kind of casts wrapped around deep chains of ChildElements, for reading Attributes and Name. I'll tidy them the same way so the code stays consistent. Nothing about control flow, null checks or key building changes. The build succeeding is the main check, but I should still confirm that ChildElements really is declared as Element[]. Existing tests on value lookup and attribute extraction should pass unchanged.